The cached wait object in DeactiveArrow has the one-letter name `t`, which says nothing about its purpose. It should get a descriptive name so readers can see right away that it is the delay before the arrow object is destroyed. Behaviour must stay the same.

Right now DeactiveArrow keeps a field `t` of type WaitForSeconds. Start builds it from `time`, and the DestroyThis coroutine yields on it before calling Destroy on the game object. The name `t` is easy to confuse with the public `time` field, and it hides the fact that this wait only gates destruction. Renaming it to `destroyDelay` ties it to what it does. I'm not touching `time`, because it is public and probably set in the inspector or from other scripts, so renaming it could break serialized values. This is a plain rename, so the timing doesn't change, and neither does the caveat in the Start comment that changing `time` later has no effect on an existing instance.

The field has no access modifier, so it is private, and only this class can refer to it. I still want to check that no other file uses `t` through reflection or messages. Tests don't need to change. A quick play check should show that the arrow is still destroyed after `time` seconds.